A design saved from the HMI designer loads on the panel with the right pages. Controls still come out wrong, though: a button has no size, because the pages leave out the catalogue's default property values. The saved file should carry those defaults so the panel can apply them.

Today the save writes a "Pages" element, with each page saving itself, and then an "Images" element listing file names. Pages only record what differs from the catalogue defaults. The panel's loader, which is the TGM side, expects to read those defaults from the same file, so without them every control falls back to its bare framework values. My plan is to write a TGT section between Pages and Images. The entry comes from TGTRepository.GetItem for _device.Platform. I keep only components with IsUsed and save them through TGT.SaveComponentsInXml, with SaveInTGM as the per-component writer, so the format matches what the loader parses. Filtering on IsUsed keeps the file small. I don't want to copy the defaults into every page instead, because that would bloat the pages and repeat the same values.

GetItem can return null for a platform that has no catalogue. In that case I still write an empty element, which keeps the structure predictable for the reader. The test should load the design through TGM and build a TVBButton from DefaultPropertySetters. It should then check that the button gets the catalogue size of 100 by 30.